Two routines in the Modbus library carry clutter that makes them harder to read and review. The filter-settings writer converts each filter grade to a 16-bit value even though the other fields go straight to the stream writer. getRTCount narrows every part of the uptime to int before formatting, and it keeps the text in a variable called RTC. I want both routines cleaned up, with the same register bytes and the same "Xd Xh Xm Xs" text as today.

The settings writer passes InputFilterGrade, Filter2StageGrade and each Filter2Stage[i].FilterGrade through Convert.ToUInt16 before calling mStrWriter.Write. Boundary and Hysteresis go to Write directly. The grades are probably already UInt16, so the conversion does nothing, and I drop it to match how the other fields are written. That holds only if the grade fields really are UInt16. If one is an enum or a wider type, Write could pick a different overload or emit a different number of bytes, so I need to check their declarations first. A test should pin down the exact byte sequence the writer produces for a known settings object, both before and after.

In getRTCount, rtc is a UInt64 filled from _Modbus.getU32. Each of the days, hours, minutes and seconds parts is cast to int and then formatted. Because the source is a 32-bit value, the day count stays small enough for int, so the casts never change the result. They only add an extra narrowing step for the reader to think about. I format the UInt64 arithmetic directly instead, which gives the same digits. I also rename the local to rtcText, since RTC looks like a constant and sits too close to rtc. The return value and the "d ", "h ", "m ", "s" suffixes stay as they are. A test should feed known counts, such as 0, 59, 90061 and the largest 32-bit value, and assert the exact strings returned.